Several generated message types carry a stray "jjdg_ww" fragment in their names. One is the daily-data reset message, which appears as obretix_wwjjdg_wwS_SYN_PLAYER_DAILY_DATA_RESET where its neighbours read obretix_wwS_SYN_PLAYER_DAILY_DATA. Code that looks these types up by their expected names does not find them, and the inconsistency makes the message layer hard to read. The reset message, and the other affected types and fields, should use the same naming scheme as their siblings.

This reflection table registers each message class with its parser and field names. The entry for the daily-data reset message uses obretix_wwjjdg_wwS_SYN_PLAYER_DAILY_DATA_RESET. The entries around it, obretix_wwS_SYN_PLAYER_DAILY_DATA and obretix_wwC_GET_TITLE_DATA, do not have the "jjdg_ww" fragment. Why that fragment is there is unclear. What matters is that it breaks the naming pattern and has to go wherever it appears.

I could add an alias type that keeps the odd name working. That would leave two names for one message, so I am renaming the type outright. Because this is a rename, every reference has to move together. That covers the typeof and .Parser references in this table. It also covers the message class definition, which probably sits in the same generated file. SSynPlayerDailyDataResetHandler's field and its constructor call before MergeFrom also need the new name.

The same fragment turns up elsewhere, so the rename goes wider than this one type:
- the trade-market SELL_AGAIN and BUYGRID types
- S_SYNjjdg_wwC_RELEASE_SKILL, which becomes S_SYNC_RELEASE_SKILL
- the MONSTER_DEAD_TIME response
- the open-activity field names Yljjdg_wwRewardMsg and Kljjdg_wwRewardMsg, which become YlRewardMsg and KlRewardMsg

The field-name strings must still match the generated C# property names, or reflection will fail when the descriptor initialises. I still need to look for any remaining references. Message-id maps and handler registries are the likely places.

For testing, the project should build with no leftover references to the old names. Parsing a reset payload through the handler should also still produce a populated message. A reflection check that the descriptors initialise would catch any property name that does not match.